The order-entry controls in this file still use the old localization calls, the old font-settings accessor, the old tooltip method name and the old badge colour conversion. The rest of the application has moved to a shared localization service and renamed font and tooltip APIs, so these controls fall out of step. Confirmation labels, commission info, leverage captions and toolbar button tooltips (alerts, help, live stream, login, logout) should resolve their text and fonts the same way every other screen does. The visible text, layout and behaviour should stay as they are today.

Right now every caption in this file goes through Localizer.GetString. That covers the confirmation parameter labels built from EnumText.GetTextKey<T>, the leverage label, its tooltip and its format string, and the ImageName tooltip text on the alerts, help, live stream, login and logout buttons. Fonts come from AppContext2.Current2().GetFontSettings().GetDefaultFont(). The leverage tooltip is set with TooltipManager.Current2().SetTooltip. The alerts button badge colours come from BrushFactory.ToColor applied to the theme's AccountDetailsWidget counter colours. The neighbouring screens are moving to Charting.Localization2.Translate, GetFonts(), SetToolTip and CreateSolidBrush at the same time. If this file stays on the old names it is out of step with them and probably stops building once the old members go away.

So the job is a mechanical rename and nothing more. I swap each Localizer.GetString(key) for Charting.Localization2.Translate(key) and keep the keys exactly as they are. That includes "screen.Alerts.AddAlert.Tooltip", the "ribbon.enviroment.*" keys with their existing spelling, "accountDetailsWidget.LiveStream.Tooltip" and the "controls.LeverageListControl.*" keys. Renaming the keys would break lookups in the translation files, so I leave them alone. For fonts, GetFontSettings() becomes GetFonts() in both the confirmation panel and AddCommissionInfo. For the leverage combo tooltip, SetTooltip becomes SetToolTip and the two false flags stay as they are.

The badge colours need more care than a plain rename. ToColor turns the theme value into a colour, but CreateSolidBrush turns it into a brush. BadgeForeground and BadgeBackground probably expect a brush now in the base button type. I still need to check that the property types really changed, and that whoever owns those brushes disposes them. ThemeChanged may run many times, so each call could leave a new brush behind. If the base class does not handle that, it needs a look.

I considered adding a small local wrapper around the translate call so this file has a single place to change next time. I decided against it. The other screens call Charting.Localization2.Translate directly, and a private helper would only hide which service the text comes from. Keeping the calls inline also keeps this file looking like its siblings.

There are a few edge cases. The leverage format string is passed to string.Format with the short leverage value as argument {0}. Translate has to return the same format text GetString did, or the combo items lose the number or throw on a bad format. The confirmation labels append ":" after the translated enum key. If Translate handles missing keys differently from GetString, for example by returning the key itself, an empty string or null, those labels would change how they look. I should check what Translate does with an unknown key. Localize on the button classes can be called again on every language switch, so the tooltip text has to follow the current language each time rather than being cached.

A test should switch the language and then check a few things. The confirmation labels, the leverage label, the leverage tooltip and each button's ImageName should match what the translation service returns for those keys. The leverage combo items should still contain the formatted leverage numbers, and the last item should still be selected. The labels and the commission info label should use the default font from GetFonts(). After ThemeChanged, the alerts badge should draw with the theme's counter foreground and background colours.